The names for why the room schedule window closed do not match what its buttons do. One action is called "keep," but it re-finds every floor. Closing the window with its X or Esc leaves a value called "none" rather than a plain cancel. Other names like "setup," "zoom," "split," "update" and "place" are too vague to tell apart. The same problem shows up across the other tool windows. Each close reason should say exactly what happens next, and X or Esc should read as cancel everywhere, so the commands stay easy to follow and harder to wire up wrongly.

The room schedule command loops on the window's result and switches on `window.Action`. Today `None` returns, `Setup` runs the exposure setup and re-reads the setup and units, and `Zoom` and `Split` act on the selected room. `Keep` calls `Refind` for every floor. `Update` runs the update and returns, and `Place` returns only if placing succeeds. Later in the file, the report loop checks `ScheduleReportAction.View` before zooming and showing the marker. The comment under `Keep` has to explain that keeping the suggestions means finding every floor again. That tells me the name describes a button label, not the effect.

I'm renaming the members, not remapping behaviour. The schedule actions become Cancel, OpenSetup, ZoomTo, SplitLine, Refind, UpdateSchedule and PlaceTable, and the report's View becomes ZoomTo. The close-reason enums for most of the tool windows are gathered in one place with the same convention. The first member must be the one closing the window any other way (X, Esc) leaves, so Cancel has to stay first in `ScheduleAction`. Every case body here stays as it is.

The windows that set these values need to follow the new names, and they probably live elsewhere. The duct rises command moves to ZoomTo and ClickSpot in the same way. I also need to check that no code compares by underlying integer value or relies on member order beyond the first member.

A test should pin down three things. Closing the schedule window without a button yields Cancel, and the command returns with nothing changed. Refind re-runs the search on every floor. The report's ZoomTo still zooms to the room and shows the marker.